When hovering over an appointment in the appointment book, the tooltip should title it with the subject and list its description (including phone numbers) plus each reminder, letter or arrival status it has. This lets staff check an appointment's follow-up state without opening it.

The appointment book view already has per-appointment status helpers: GetSMSStatus, GetEMailStatus, GetLetterStatus, GetPhoneStatus and GetHasArrivedStatus, plus GetCustomDescription, which can include phone numbers. Nothing yet gathers them into the hover tooltip. I plan to add a single routine that takes the tooltip controller's show arguments. It reads the hovered appointment from the active object, which it treats as an AppointmentViewInfo, and sets the title to the subject. It builds the body from the description followed by each status, in that fixed order, joined by newlines. Helpers that return an empty string are skipped, so no blank lines appear. That keeps each helper responsible for deciding whether its line applies.

The DirectCast assumes the active object really is an AppointmentViewInfo. I still need to check how the controller's show event is wired to this routine and that only appointment hovers reach it. GetSMSStatus notes that a DBNull value makes CBool throw. On this tooltip path that exception is meant to be caught and logged, so I also need to confirm the caller does that. A test should fix the title as the subject, keep the line order, and check that empty statuses are left out.